The shape renderers draw through a graphics interface whose methods carry meaningless names such as imethod_32, imethod_5 and imethod_43. Anyone reading the drawing code for a horizontal cylinder, for example, has to look up each call to learn whether it fills an ellipse, draws an arc or restores state. We want the drawing interface's methods to have names that say what they do, and every renderer to use them. This matters for review and debugging of geometry, which is already subtle. Rendering output must not change.

This renderer draws a cylinder lying on its side. It fills the right end ellipse in the last third of the width, then fills a body path that runs between the centres of the two half-ellipses, at 1/6 and 5/6 of the width. Next it outlines the whole right ellipse, both halves' arcs and the top and bottom lines, calls vmethod_4 for the text and finally restores the saved graphics state. Every step goes through calls like imethod_32, imethod_33, imethod_10, imethod_5, imethod_16 and imethod_43. Nothing in those names tells a reader which call fills and which strokes, so checking the geometry comments against the calls is tedious and easy to get wrong.

I plan to rename the members of the graphics interface itself, not to wrap it in a second API with readable names. A wrapper would leave two names for the same operation. The new names follow the familiar GDI+ vocabulary: FillEllipse, FillPath, DrawEllipse, DrawArc, DrawLine, DrawPath and Restore, and for the rectangle overloads FillEllipseInRect and DrawEllipseInRect. Arguments and their order stay exactly as they are, so each call site is a mechanical rename. The ellipse offsets, the 90°/180° arcs and the line endpoints keep their values.

The rename has to reach the interface declaration, every implementation of it and every caller, including the vertical cylinder, scroll and smiley renderers and probably others. Otherwise the project will not build. The compiler catches any site I miss. I will leave odd names outside this interface, such as method_0 and vmethod_4, for now. The main check is that rendered output for each shape, compared pixel for pixel before and after, is identical.